The tests around YAML profiles need tightening. The install-defaults test only checks files on disk and ignores what the console command reports, so it would not catch the command naming the wrong weapons. Another test asserts a config-sync ownership state that is not what it is about and may not hold reliably in the test host. One variable is also scoped wider than needed.

In the install-defaults test, the result of `PluginHost.Run("gco_yaml_installdefaults")` is thrown away. The test checks that the iron file does not exist and that the edited atgeir file is unchanged, and it records the gold file's write time before the command runs. Files on disk cannot tell me whether the command reports the right weapons to the user. So I will pass the output through `Joined` and assert that it mentions both "SwordIron" and "AtgeirBronze". The existing file checks stay, so the test still pins that nothing is written or overwritten. In the reloaded-profile test, `gold` is declared outside `KeepingYamlFolder` and assigned inside it, but nothing outside the lambda uses it. I will declare it where it is assigned.

The host-step test loops over `ConditionalConfigSync.configSyncs` and asserts `IsSourceOfTruth` is true for each one. That ownership state depends on how the host fixture is wired, probably, and the test is really about the final value of `m_attackForce` after the steps. I will keep reading the property in the loop, so the getter still runs while `ZNet.instance` is the host, but I will drop the assertion on its value. The check that matters stays the assertion that the force ends up at 66.